The upload loop still uses the old misspelled failure status and starts its background platform reports by calling BeginInvoke on a delegate. The upload status enum now has English member names, so the misspelled failure member no longer lines up with it. Delegate BeginInvoke also fails at runtime on .NET Core-based runtimes. I want this file to use the corrected failure status everywhere. The reports after an upload must still run in the background without blocking the loop, so uploads and platform reporting keep working on the newer runtime.

In this file, every failure path writes the old misspelled failure member to task.last_try_status. That covers the failed upload branch, the caught exception, and the background-raster refusal, which also sets is_upload_manual and raises try_done_time to try_max_time. The retry check in the loop compares against the same member. So does the persistence projection, which turns a saved Uploading state into a failure. Elsewhere the enum members are being renamed to English names: Successed, Wait, Uploading and Failed. So each of these sites has to move to UploadStatus.Failed. If any site is missed, this file stops compiling, and that is the point of doing them all together. The logic stays the same. The retry loop still compares try_done_time against try_max_time after single_upload, and the projection still maps Uploading to the failure state.

The second problem is the two places that queue ServerVersionHelper.do_ext_report_all_qiniu_urls. They build a new Action and call BeginInvoke(null, null). That is the asynchronous delegate pattern, and it throws PlatformNotSupportedException on .NET Core and later. The project is probably moving that way, since the same swap is happening in other files. I'll wrap the same lambda in Task.Run. It still runs on the thread pool, still returns at once, and needs no change to the body. I'm not adding await or a continuation, because these reports are fire-and-forget and the upload loop must not wait on the network call. Making the surrounding method async would spread changes through the loop for no gain.

There is an edge case around exceptions. BeginInvoke without EndInvoke already lost any exception, and an unawaited Task.Run task does too, so nothing changes there. The first report passes null for isLast and the second passes task.isLast, and both stay as they are. I still need to check a few things. The file must resolve Task.Run, so it may need a using for System.Threading.Tasks. No local named Task should shadow it. More importantly, I need to find out how the saved upload list stores last_try_status. If the enum is serialized by name, saved state that holds the old names will no longer read back. That would need a converter or a migration. If it is serialized by numeric value, the rename is harmless.

Tests should pin down that a failed upload and a thrown exception both leave last_try_status as Failed with the message set. A raster state other than "success" should give Failed, is_upload_manual true and try_done_time equal to try_max_time. The persistence projection should turn Uploading into Failed. A reporting task should run without blocking the upload call.